When the application server stops answering, the client library behaves misleadingly. `AS_ApplyUpdates` and `EjecutarSQL` catch the timeout, quietly reconnect and send the same request again. A write that may already have been applied on the server can therefore be sent twice, and the caller never learns that anything went wrong. `ProgramLogin` returns 0, the success code, when the server cannot be reached or times out. Callers need these failures to surface: the two calls should raise the same inactivity error already used elsewhere, and login should return 1 with a message. Tests should pin this down.

Today the timeout handlers in `AS_ApplyUpdates` and `EjecutarSQL` call `InicializaServer()` and repeat the call on the new channel. A timeout does not mean the server never ran the request. Resending an update batch or an SQL statement after the client stopped waiting probably runs it a second time, and the caller sees a normal result. `ProgramLogin` has a different problem. In both its communication-failure handler and its `TimeoutException` handler it fills `p_txtError` but returns 0, the same code as a good login. The existing tests already treat 1 as the failure code, for example for an empty user.

The fix in the library is to stop retrying. A timeout in those two calls becomes a `COMException` built from the exception type name plus the class's `Message`. The existing `ConexionPerdida_AvisaInactividadOReconectaEIniciaSesion` test expects "El tiempo de inactividad ha sido superado" from a `COMException`, so that text probably comes from that field. Raising an exception fits `AS_ApplyUpdates`, since it has no error out-parameter to carry the failure. `ProgramLogin` does have one, so it keeps its signature and returns 1 on those failures. I prefer this to reconnecting with some guard against duplicates, because the client cannot tell whether the first attempt committed.

Most of the work is in the tests. Stopping the server makes a call fail at once with a connection error, not a timeout, so I need a server that accepts the call and then stays silent. The test harness gets a way to suspend the server process for a set number of milliseconds and resume it afterwards, returning a task the test can wait on. The default operation timeout is too long for a test, so a small helper reads the private `com` channel through reflection and sets its `OperationTimeout` to one second. A two-second pause then reliably exceeds it. The test waits for the resume before moving on, so the server is never left suspended.

There is an awkward side effect. Once a call has been abandoned by timeout, the AppServer under Mono takes about a minute to accept new connections. So each timeout test ends by disposing its clients and restarting the server, and the existing lost-connection test uses the same restart helper instead of its own stop and start. For `AS_ApplyUpdates` I use a separate connection for the short timeout. For `EjecutarSQL` I shorten the timeout on the test's own client, since nothing uses it after the check.

The tests should pin down three things. `ProgramLogin` against a stopped server returns 1 with a non-empty error. `AS_ApplyUpdates` against a paused server throws `COMException` containing the inactivity text. `EjecutarSQL` does the same. The login case disposes the connected client and stops the server, uses a fresh client on the same port, and then starts the server again so later tests in the shared fixture still have it.